Two problems show up in the battle scene GUI. The unit sub-window is set up with its callbacks, including the interrupt handler, but it never appears on screen. Separately, when the castles are not flipped, the gate text labels for the own and enemy castles come out with a broken orientation. The unit details should open as expected, and the gate labels should sit upright and readable.

The routine that prepares `unitSubWindowController` wires up its callbacks, one of which calls `TapNavigationView(true)`, and ends by assigning `OnInterrupt = onUnitInterrupt`. Nothing after that asks the controller to display itself, so the window is configured but stays hidden. The fix is to call `unitSubWindowController.Show()` once all the handlers are attached, so no callback can fire before its wiring is in place. I should check that callers do not already call Show themselves, because that would now show the window twice.

For the gate labels, the non-flip branches pass `new Quaternion(0,0,0,0)` to `InstantiateCastleTextView`. That is the all-zero quaternion, not the identity. It has no valid rotation, and Unity can turn it into a degenerate or undefined transform, which fits the broken label orientation. The comment says the own label should sit along local +Y with no flip, which means no rotation, so `Quaternion.identity` expresses exactly that. The fix goes into both the own-castle and the enemy-castle non-flip branches, and their offsets stay as they are. The enemy flip branch uses a separate rotation value that I leave untouched here. A test or manual check should confirm that the sub-window becomes visible, and that both labels in the non-flip case have an identity local rotation and are readable.